The nation picker in Win_Nation builds one flag button per country prefab under "UI/Common/Country" and scrolls to the player's current nation. The method that does this is hard to read because its locals have meaningless names like array, num3, num4, num5, num6, gameObject and text. Anyone trying to check the row and scroll arithmetic, or the GB1 to GB4 override, has to decode these names first. The locals should carry names that say what they hold. Behaviour must stay exactly the same: the same buttons, the same selection highlight and the same initial scroll position.

Today the method loads every GameObject under "UI/Common/Country" into a local called array. For each entry it instantiates a NationButtonItem, hides its BG child, and wires a click handler. The handler reads the sprite name into text, maps it through CountryInfo.LongToShort, and switches on it for the UK nations. num4 increments once per button. num3 takes num4's value when the nation matches the player's stored Nation, which leaves it as a 1-based position or 0. After the loop, num5 and num6 are Mathf.Ceil of the length and the position divided by 4, and the scroll value is 1 minus num6 / num5.

The comments already explain the intent, but they have to talk about num3 and num4 to do it. That is a sign the names themselves are the problem. I want every local to describe what it holds, so the comments and the arithmetic read on their own. The new names are countryObjects, countryObject, currentNationPosition, buttonCount, countryName, rowCount and currentRow.

I could pull the scroll math into a helper or turn the 4 into a named constant. But that changes structure, and the task is purely about readability of what exists. A rename keeps the risk near zero. There is a small trap in the foreach variable: gameObject shadows the component's own gameObject property. Renaming it to countryObject removes that shadowing. Inside the loop, though, the code only uses gameObject.name, which reads the loop variable, and bg.gameObject, which is a different access, so nothing there meant the component property. I also need to keep the click lambda's captures intact. The lambda uses btn, bg and BGlist, and none of those are renamed. The only renamed local inside the lambda is the one it declares itself.

The edge cases are unchanged. If no nation matches, currentNationPosition stays 0, the ratio is 0 and the scroll sits at 1, the top. If several matched, the last match would win, exactly as before. If the prefab list were empty, the division would be 0/0, as it is today. I am not fixing that here, only keeping the names honest. All the locals are method-scoped, so nothing elsewhere in the project should reference them. It is still probably worth a quick search to confirm that.

A test, or a manual check in the editor, should pin down the starting scroll value. With 40 flags and the current nation at position 9, the value should be 0.7. With no match it should be 1. Clicking England should still set shortNationName to GB1 and update Win_Settings.nationImage.